SetCameraForcedIp, which forces an IP address onto a GigE camera through the BGAPI system feature, does something confusing on every error path. Before returning false, it sets its cameraDescription_ parameter to null, and the summary comment admits this has no effect on the caller. The local holding the IP-address link in the value chain is also misspelled as valIIP. Both make the method harder to read and suggest behaviour it does not have. I want the method cleaned up so its code and documentation say only what actually happens. Error reporting and the force-IP behaviour must stay exactly as they are.

SetCameraForcedIp gets the BGAPI_FEATUREID_SYSTEM_GIGEFORCEIP feature from m_bgapiSystem and reads its value. It then calls getNext three times to build the chain: MAC, IP, then subnet mask. After that it fills the MAC and IP links with setArrayByte, fills the mask link, sets the command value to 1 with setInt, and calls setFeature. Each of these calls is checked with Result.OK > iRetVal. On failure the method writes an ErrorMessage naming the step and returns false.

Every one of those failure branches also assigns null to cameraDescription_. The parameter is passed by value and the method does not use it again after returning, so the assignment does nothing. The summary comment even says the assignments "only change the local parameter, not the caller's object". That comment exists only to excuse dead code, and a reader could still think the method is trying to clear the caller's camera description on error.

One alternative would be to make the nulling real by passing the parameter by ref or out. That would change the signature, require every caller to change (and they would still need checking), and add a side effect nobody has asked for. Callers already get a bool result and an ErrorMessage, which is the method's actual error contract. So I am removing the null assignments and deleting the sentence about them from the summary. The rest of the comment stays: it explains why the getNext calls must run first and that setting the command to 1 and calling setFeature triggers the action for the camera with that MAC.

While I'm here, valIIP gets renamed to valIP, which matches valMac and valSM. It is used in three places: as the target of valMac.getNext, as the source of getNext for valSM, and when its bytes are set from arrIP. All three must change together, or the chain would be linked through a stale name, or the code would not compile.

Order and behaviour do not change. The getNext calls still happen before any setArrayByte. The error strings and return values stay the same. The MAC is still read from cameraDescription_.MacAddress and the IP from cameraDescription_.IpAddress.GetAddressBytes(). One edge case is still open: if cameraDescription_ is null, or its MacAddress or IpAddress is null, the method throws rather than returning false. That was already true and this cleanup does not change it.

A test would be hard to write without a fake for m_bgapiSystem and the BGAPI value types. If one exists, it should check three things. A failure at each step returns false with the matching ErrorMessage. The caller's CameraDescription object is still the same instance with its fields untouched. On success, the MAC, IP and mask bytes reach the correct links in the chain before the command is set to 1 and setFeature runs.